Opening a schema object from the UI goes through a different SchemaController method depending on where the user starts. The verification tree uses JumpToSchemaObject, and other panels use EditConnection, OpenObject, OnBeginEditNode or OnEditFieldProperties. Every panel should open a selected object the same way, so the behaviour is consistent and there is a single place to maintain.

In this file, OnTreeNodeClick on the verification tree and OnTreeDiffDblClk on the diff tree each check that the selected node and its Tag are not null. Each then passes the Tag to SchemaController.JumpToSchemaObject. The controller's API is being consolidated. The connections, relations and source-tree panels and the diagram entity control all move to one entry point, OpenDesigner, which takes the tagged object. So here I only swap the method name in both handlers. The null guards stay as they are, and no handler adds its own type dispatch; that should live in the controller.

I still need to look at whether JumpToSchemaObject did anything beyond opening the designer, such as selecting or scrolling to the object. If it did, OpenDesigner has to keep that for these trees. A test should pin down three things. Clicking a verification node and double-clicking a diff node open the designer for the tagged object. A node with a null Tag does nothing.